A variable-data date item computes its date using only its day offset. The year, month and week offsets it also carries have no effect. GetDate should apply all four offsets so that dates configured as, say, "one year and one month ahead" resolve correctly.

Today GetDate returns Date.AddDays(DayOffset). YearOffset, MonthOffset and WeekOffset are simply ignored, so any item that relies on them silently yields the wrong date. I want to apply years first, then months, then weeks and days together as a single day count. The order matters at month ends. AddMonths clamps to the last valid day, so adding days before months would give different results, for example from the 31st. Calendar units first, then fixed-length units, is the intuitive reading. Weeks are just seven days each, so I fold them into the day count instead of adding another step. Negative values still move backwards. An out-of-range result still throws ArgumentOutOfRangeException at whichever step overflows. I'll update the comment to state the order.

The existing day-only assertions should keep passing. I'll add a combined case: from 1 January 2026, one year, one month, two weeks and one day should give 16 February 2027. That pins the week multiplier but not the order.